Several callers, namely TorneRa's version updates, its search for architects in conflict, the structure screen's check-only saves and the client's work queues, use enumeration members that the shared constants module does not define, so that code cannot build. The constants module should name every value those callers need, without changing the value of any member that already exists.

The shared constants module has several enumerations that these callers use. One lists sequences and stops at DocumentoObservacion = 104. Another lists search targets and ends at Usuarios. A third lists archive actions and ends at DiligenciaCertificadoSustituyeArchivo = 9. A fourth ends at Cuadriplicado = 13. TorneRa's Actualizacion_15 and Actualizacion_16 register two more sequences. The architects-in-conflict search, which opens its results as encargantes, needs its own search target. The structure screen (023) has two saves that only check the structure and copy no file to the server. The work queues in SolteVan.EvlaRex.ColasTrabajo compare against two more kinds.

I append the new members at the end of each enumeration. Where a block already uses explicit numbers, I continue the sequence (105 and 106, 10 and 11, 14 and 15), so no existing value moves. The search-target enumeration has no explicit values, so its new member only keeps the others in place because it goes after Usuarios. Each group gets a short comment that names the caller. The sequence numbers probably have to match the ids that the version updates write. I still need to check this against those updates and against whatever rows or settings store the archive-action codes. A test should pin the numeric value of each new member, and also one existing neighbour, so that a later reorder shows up.